The names of the two "Browse" buttons on the main form do not match what they do. The button named `DestinationButton` actually opens the zip folder picker, and the one that opens the destination picker is still called `button1`. Anyone reading or editing the form is sent the wrong way, and it is easy to wire a new handler or change to the wrong button. The field names, their designer `Name` values and the designer comments should match the handler each button calls. The buttons' position, text, size, tab order and behaviour should stay exactly as they are.

The designer code for Form1 creates two "Browse" buttons. The one at Point(263, 94), with TabIndex 6 and Size(75, 23), is declared as `DestinationButton`, but its Click event is wired to `ZipButton_Click`. The other, at Point(262, 131), with TabIndex 10 and Size(75, 19), is the default `button1`, and its Click goes to `DestButton_Click`. So the one button that has a meaningful name has the wrong meaning, and the other has no meaning at all. The handler names are the reliable signal of intent. They match the text boxes too: `ZipFolder` is the zip folder field and `DestPath` holds "Optional Destination Folder".

The fix is to rename the controls to match their handlers: `DestinationButton` becomes `ZipButton`, and `button1` becomes `DestButton`. I could instead rename the handlers to match the controls. That would keep the wrong meaning, because `DestinationButton` really does fire the zip logic, and the handler bodies in the code-behind would also have to change. Renaming the controls touches only the designer file and keeps the existing event wiring intact.

Inside the designer file, each rename has to be applied in every place the name appears. That means the constructor call in InitializeComponent, the section comment above the property block, every property assignment (Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor), the Click subscription, the `Controls.Add` call, and the private field declaration at the bottom. The `Name` string property must change too, not only the C# identifier. Otherwise the designer and any lookup by name would still report the old names. I am deliberately leaving location, size, tab index, text and the handler targets exactly as they are, so the form looks and behaves the same. `button2` keeps its default name; that is outside this change.

The main risk is that code outside InitializeComponent refers to `DestinationButton` or `button1` by field name. An example would be enabling or disabling a button in the code-behind. Such references would no longer compile, or worse, a leftover reference to the new `ZipButton` name in old code could end up pointing at a different control. I probably will not find any, but the code-behind for Form1 still needs a search for both old identifiers before I rely on that. The `.resx` resources for the form may also carry entries keyed by control name. Those need a look, though plain buttons like these usually have none.

There is one ordering subtlety. The new name `ZipButton` is the same as the prefix of the handler `ZipButton_Click`. That is fine in C#, because a field and a method with different names do not collide. I still want to be sure no field or property called `ZipButton` or `DestButton` already exists in the partial class, or the declarations would clash.

For checking, the essential thing is that the project builds and that behaviour is unchanged. Clicking the upper Browse button next to the zip folder should still run `ZipButton_Click`, and clicking the lower one should still run `DestButton_Click`. The designer should open the form without errors and show the two buttons in the same places with the new names. A UI-level test, if one exists, could look the controls up by their `Name` values "ZipButton" and "DestButton", click them, and confirm each one reaches the right handler. That pins down the naming and the wiring together.